When readings are restored into the loaded and empty fields, this calculation ignores them. It takes the values from each control's Value rather than from what the field displays, so results come out wrong. The calculation should use the restored readings, as the other calculation screen now does.

Inside the numeric-reference branch, the loop converts caLoaded[i].Value and caEmpty[i].Value to double. A restored reading is probably entered through InitTxtFields as text only, so Value does not hold it. The calculation then works from Value instead of the reading the user sees. The fix is to read the Text of each control. That matches how the other calculation now reads these fields.

There is a difference from that other code. There, the whole block is guarded by IsNumeric checks on both texts. Here, only txtReference.Text is checked. Converting blank or non-numeric text would throw, so I check each text with Utilities.IsNumeric and fall back to 0 when it isn't numeric. I'm not sure that 0 is the correct meaning for a blank reading in every mode, so that needs a look. A test should restore readings as text only and confirm that the result uses them. A second test should leave one field empty and confirm that nothing throws.